The amortization detail still refers to a "public-utility vehicle" rate type that no longer matches how the depreciation rate types are named. It probably needs to use the monthly degressive rate instead. For those rates, two things must keep working. The expense should still be computed as spread over each month of the fiscal year. The half-year rule should still apply to them as it does to linear rates. The unused imports in this file and the neighbouring detail files should also go.

Right now the detail does two things with the rate type. It picks a branch where `taux.TauxType` equals `POUR_VEHICULE_UTILITE_PUBLIQUE`, and that branch treats the invested amount as amortized every month over the fiscal year. In `CalculateAmmDepense` it turns the half-year rule on only when `Taux.TauxType` is `Lineaire` or that same public-utility value. The rate type for this monthly behaviour is probably now `DegressifMensuel` on `TauxAmortissement.TauxAmortissementType`. Neighbouring files are renaming enum members in the same spirit (`TypeComptabilite` and `EntiteJuridique`), so I'll point both comparisons at `DegressifMensuel`. I'll also reword the summary on `CalculateAmmDepense` to say "linear and monthly rates". I could keep the old name as an alias on the enum, but that would preserve a label that no longer describes the rate, so I'll just switch to the new member.

While I'm in here I'll drop the imports this file doesn't use: `Util`, `SousLigne`, `Types.Interfaces`, `Amortissements.Enums` and `Amortissements`. The same kind of import cleanup happens across the other detail and chiffrier files. Any other use of the old member elsewhere in the project still needs a look. A test should check that a `DegressifMensuel` rate goes through the monthly branch and gets the half-year flag set to true. It should also check that `Lineaire` still gets the flag, and that other rate types don't.